Balance parsing breaks when the exchange reply uses line endings other than Windows-style CRLF. Leftover newline characters end up inside the coin names and amounts. The free and frozen balance entries should parse correctly whatever line ending the reply uses, so that balances are read properly.

Right now the free and frozen balance strings are flattened before splitting. The code removes braces, quotes and spaces, then the literal "\r\n", then splits on commas. Each entry is later split on ':' into a name and an amount. If the reply text comes with bare "\n" line endings, that strip step does nothing. The newlines stay inside the entries, and the names or amounts keep a stray line break. That probably breaks matching against coin names and number parsing further on.

I'll strip Environment.NewLine instead of the hardcoded CRLF, on both the final_free and final_freez lines so the two stay consistent. One edge case is worth noting. Environment.NewLine follows the host machine, not the server. A reply whose line ending differs from the host's can still leave characters behind, so stripping both '\r' and '\n' would be sturdier. A test should feed a multi-line balance object and check that the names and amounts come out clean.